Three value-handling bugs in the block-logic value class give wrong results. A four-byte numeric value whose top byte is 0x80 or higher decodes to a huge number instead of the correct unsigned 32-bit value. Reading a Char value's byte array and writing the same array back resets the character to 0. Two LReal values that differ only past float precision compare equal and hash alike. Values should decode correctly, survive a Char round trip through the byte array, and be compared and hashed at full double precision.

In the length-4 branch of the decoder, the four bytes are shifted and added before the result is cast to UInt64. The elements are probably bytes, which widen to int, so a leading byte of 0x80 or more makes the sum a negative int. Casting that straight to UInt64 sign-extends it and fills the upper 32 bits with ones. The length-3 case cannot overflow, and the length-5 case already casts each byte to UInt64 before shifting. For length 4, I only need to treat the int as UInt32 before widening. That is the smallest fix and gives the right bit pattern. Casting every byte to UInt64, as the length-5 case does, would also work but is more change for the same result.

For Char, the getter builds four bytes: max length, actual length, the character, and a trailing 0. The setter only accepts an array of length 3 and sets CharVal to 0 for any other length. So the getter's own output is rejected. The comment next to the getter even admits this. I'll make the setter accept length 3 or 4, taking the character from index 2 in both cases. I'll keep length 3 because other callers may still pass that layout. Both comments need updating to describe the new behaviour. WChar keeps its 6-byte rule.

The LReal branch of Equals formats RealVal, the float view, with G15. Any two doubles that round to the same float match and return true without reaching the Value64 fallback. GetHashCode uses the same float string. Switching only Equals would leave hashing coarser than equality, which is still consistent but wasteful. Switching only the hash would break the rule that equal objects hash alike. So I'll change both to LRealVal together. After that, Equals and GetHashCode both format LRealVal with G15, and values that match at that precision still hash alike.

Tests should cover four things. A four-byte input such as a leading 0xFF should decode to the UInt32 value, not a sign-extended one. A Char value should keep its character after its array is read and assigned back, and a three-byte array should still work. Two LReal values that differ beyond float precision but within G15 should compare unequal. Equal LReal values should produce equal hash codes.